PVP and the home panel wait for "Chapter 1 - 5". The chapter map builds only four stage slots: two fights, the reward stage and the unlimited stage. So stage 5 of chapter 1 can never be played and PVP stays locked for good. Each chapter should offer four fights, then its reward stage, then the unlimited stage, so stage 5 becomes reachable and completing it opens PVP.

Right now the Chapter scene builder makes ChapterStageSlots (4) StageUIItem objects named Stage1..Stage4. It flags slot index 2 as FinishingChapter and slot index 3 as UnlimitedStage. Elsewhere the PVP gates check HasStage("Chapter 1-5"), with no spaces around the dash, while stage keys probably use the "Chapter 1 - N" form. So the gate is wrong twice: the name format differs, and there is no fifth stage to complete. I'll raise the slot count to 6 and move the flags to indices 4 and 5. The flags are set by slot position, not per chapter, so every chapter gets the same layout. Making them per chapter would be a bigger redesign that nothing here needs.

The gate strings also need the spaced form. Tests that clicked Stage3 for the reward now have to complete stages 1–4 and click Stage5. A new test should pin down two things. With stages 1–4 done, PVP shows "Complete stage 5 of chapter 1 first" and stays closed. After Stage5 is cleared, "Chapter 1 - 5" is recorded and the PVP panel opens.